The UPO provider selection still uses the old member names of the UpoType enum: Upo6, Upo7 and FinancialStatement. The enum members have been renamed in the shared enums project, so this switch no longer compiles. It has to map each renamed kind to the same provider as before.

Right now the helper switches on BazaKontrahentowProject.Enums.UpoType. Upo6 builds an Upo6Provider, FinancialStatement builds an UpoFinancialStatementProvider, and Upo7 builds an Upo7Provider. Each gets Ustawienia.KatalogUstawieniaUzytkownika, formsManager and a new FileDownloader. Any other kind falls through and leaves upoProvider null, and the comment warns callers about that. The enum's members now follow an upper-case naming scheme: UPO_V6, UPO_FINANCIAL_STATEMENT and UPO_V7. That probably matches the broader enum renames going on, like the JPK DocumentType changes elsewhere. So the only work needed here is to rename the case labels. The provider construction stays the same.

I'm not adding a default branch or changing the null return. Callers already rely on null, and this change is meant to be a rename only. I still need to check that each new name points to the same underlying kind, and that nothing else in the project uses the old names. A test should confirm that each of the three values returns the matching provider type and that any other value still gives null.